The client pages and components still derive from the old Ofos-named component base and override its Ofos-named initialization hook, and they carry stale usings. BestellungComp should move onto the Jaldafen-named base like the other pages, so naming is consistent and the project builds cleanly.

BestellungComp currently inherits OfosComponentBase and overrides OnOfosInitialized, which is empty here. Its usings include Jaldafen.Client.Proxies, Jaldafen.Shared.AppMgr and OfosColl, and the visible code probably does not use any of them. The other pages are being moved to JaldafenComponentBase, which exposes OnJaldafenInitialized and _JaldafenServiceClient. Those base classes were referenced under several namespaces: Jaldafen.Shared, Jaldafen.Client.Helper, and unqualified. If BestellungComp stays on the old base, it either no longer compiles or splits the hierarchy.

So I switch the base class to JaldafenComponentBase, rename the override to OnJaldafenInitialized, and drop the three usings. The override keeps an empty body, so behaviour does not change. Any _OfosServiceClient calls elsewhere in this partial class, and in its razor markup, still need a check and renaming. No test is needed beyond the component compiling and rendering as before.